On the character selection screen, dragging a finger or mouse left or right does nothing, so players cannot flip between characters by swiping. Only the arrow buttons change the character. A real drag should switch characters the same way a button press does.

When the mouse button is released, the code in the GetMouseButtonUp branch reads currentSwipe and treats a negative x together with a y above -0.5 as a left swipe. As the existing comment says, the buttons set currentSwipe themselves, giving y a value of 5. For an ordinary drag, though, nothing fills currentSwipe at release, so it probably stays zero and no branch fires. I plan to record secondPressPos on release. If currentSwipe is still Vector2.zero, I will set it to the normalized difference from firstPressPos. Checking for zero first keeps a button's fake swipe in charge, and I do not add a second path.

There are edge cases to watch. A tap with no movement normalizes to zero and stays inert. A mostly vertical drag has a large |y|, and its x sign can still count as a swipe unless y falls to -0.5 or below. I also need to confirm that currentSwipe is reset somewhere after each gesture, or a stale value will block the fallback. A test should drag left and then right and check that the selected character changes in each direction.